When a player logs in with Facebook while our server is unreachable, the login is never sent to the server again on later launches, so the friends never show up, even once the server is back. That post should be retried at the next launch so the friend list fills in. Separately, achievement replies where the achievement sits directly on the entry, not nested under "data", should still mark that achievement as achieved.

In ServerData, the set.php post writes "user_facebook_device" through PlayerPrefsEncrypted as soon as the request starts, and the code's own comment admits it is not resent until something changes. So a launch with the server down records the login as delivered. I will keep the value only once the server has accepted it. I'll wrap the caller's callback in a delegate that stores the value when success is true and then forwards to the callback if one was given. Clearing the value on failure would also work, but it needs the old value and a second write. Storing only on success is what the comment says the code does not do. Around the same path, a few things probably stop the friends from appearing on the next launch. FacebookSwipe combines login callbacks and never releases them, so they fire again on later logins; Update should take them, clear the field, then call them. UIFriendsPopup keeps `initialized` static, so a new popup never fills its list, and Show never sets `visible`. The Me cache is overwritten even by an incomplete reply, so it should only be written when both id and first_name are present. The getRanking log reads Perfil.FacebookID even when not cloud-connected.

FacebookParser's achievement loop says it accepts two shapes, but it indexes d["data"] unconditionally, which throws when the key is missing. It should fall back to null there and let the direct shape be used. The tests should pin down both behaviours. One launch does its Facebook login with the server down; its data folder is copied into a fresh run, which must show "Alex" in the friends list with no exceptions. A direct-shape reply must return true and mark the matching entry in the achievements dictionary as achieved.